On the crossroads, after the fourth visit the hero notices the grey edelweiss, but clicking it does nothing. Unlike the other flowers, it cannot be photographed. Its photo is never recorded, the flower and total photo counts never grow, and the last piece of the map is never revealed. After a reload, the flower would also still stand there. The edelweiss should behave like the other flowers: one click takes the photo, with the shutter and the camera animation. That photo should count, go to the map and be saved. Afterwards the flower should be gone, now and after loading.

Today the crossroads scene sets up a few roots. Root 64, "Preload Skrzyżowanie", only checks whether we are between levels and queues 343. Root 355, "O jaki piekny kwiatek", is where the hero sees the flower. No root answers a click on the edelweiss, SZARO, which is item 72, so the click falls through. That means flag_Foto_Szarotka_szara_ID_57 stays at brak and nothing else follows from it. The other flowers' photos come from roots 104 and 106 (with 152), and I want this one to work the same way.

I will add root 105, "Szarotka (szara)", gated on the photo flag being brak so it fires only once. It starts a non-blocking group with the "migawka" shutter sound. Next comes a blocking ZdjecieDown blend animation on actor 1, the bear taking the picture. After that, one blocking group sets the photo flag to jest and adds 1 to both the flower count (flag 55) and the total count (flag 63). Another deactivates item 72 and picks it up. The last one sets flag_Foto to 1 and saves the game. I set Foto only after the counts, so the map sees the right total when it handles the photo. Saving last keeps the flag, the counts and the hidden flower together in the save.

I could simply deactivate the flower inside the click root and rely on the saved scene state to keep it hidden. The other flowers' locations do it differently: they hide theirs on load. So I will extend root 64 with a second blocking group. When the photo flag is jest, that group sets item 72 inactive. That keeps the flag as the only source of truth, and a reload never brings the flower back. The requirement on root 105 also stops a second click from counting the photo twice, for example if the item is still clickable for a frame during the animation.

The debug data needs ids for the new actions and events. I will use 2490–2498 and reuse the shared event ids already used elsewhere (589, 524, 571, 1167, 315, 1347, 1). I still need to check that the new ids are free. The one id I repeat on purpose is 2494, the AktywnyOff event, which appears in both the preload and the click root.

The map has to react to Foto = 1. Probably InventoryMap needs an update that resets Foto and reloads its pieces. It should reveal any piece that has just become visible, so the edelweiss's piece slides open the way the crocus's does. The test helper for waiting in real time also probably belongs in the shared fixture now, because more than one test needs it.

The crossroads test should go on from the fourth visit. It clicks SZARO_item for root 105 and waits until the photo flag reads jest. It then asserts that the total photo count is 1 and that map piece index 9 becomes visible. Engine exceptions should stay empty throughout.